When the QR code sequence finishes and the "ready" view should be shown (the ExibeSeta configuration, among other conditions), the finished event still fires right after it, so listeners react as if the sequence ended. Also, the password message label keeps the wrong text color. Both should behave correctly.

In the completion path of QRCodeSeqHelper, when the condition that includes VariaveisShared.ConfiguracaoModel.ExibeSeta == true holds, the code calls OnQrCodePronto(_stream). It then falls through and also invokes OnQrCodeFinalizado. So subscribers get both "ready" and "finished" for the same outcome, and the finished handler probably tears down or navigates away from what the ready path just showed. The fix is to return right after OnQrCodePronto, so the finished event only fires on the other branch. I would rather not rearrange it into an if/else. The early return keeps the existing shape, and any code after that point is skipped on the ready path.

Separately, when showing the password message, the block configures _lbMensagemSenha but sets TextColor on _lbMensagem. That colors the wrong label and leaves the password label with its default color. It should target _lbMensagemSenha. A test should check that only one of the ready and finished events fires per run, and it should check the password label's color.